When the vacuum setup wizard step is disposed, not every child control in its table layout is reliably removed and disposed. The same cleanup pattern exists in the other wizard pages. All child controls should be cleaned up every time, so none leak or linger.

Today the dispose path unsubscribes from `onDeviceStateChangedEvent` and turns the vacuum off with `SetVacuumCmd(false, activCircle)`. It then loops over `tlVacuumSetup.Controls` and calls `Remove` and `Dispose` on each control inside that same loop. Removing from a `ControlCollection` while it is being enumerated shifts the remaining items down. The enumerator then probably skips every other control, or at worst fails, so part of the children are left attached and undisposed.

The simplest fix is to snapshot the collection with `Cast<Control>().ToList()` and iterate the copy. The remove-and-dispose body stays as it is. That needs `System.Linq` imported. I could loop backwards by index or call `Controls.Clear()`, but the snapshot keeps the existing loop shape and can be applied the same way across all the wizard pages with this pattern. Each of those pages gets the same treatment, and the `tl_Luts` loop keeps its explicit casts. A test should fill a layout with several controls, dispose the page, and check that the layout has no controls left and that every former child reports `IsDisposed`.